Pressing a button by name in the host looks the method up twice: once to find a script that has it, and again to call it. The duplicate is wasteful and could drift out of sync. The lookup should happen once, and the behaviour should stay exactly as it is.

Today Press scans every MonoBehaviour on every object for the first one whose type has a public parameterless method named after the button. It then calls GetType().GetMethod(button, Type.EmptyTypes) a second time on that script to get the MethodInfo it invokes. The reflection work is done twice, and the two lookups have to match by hand. I'd rather carry the MethodInfo found during the search straight through to the invoke. So I project each script into a tuple of (script, method) and take the first one whose method is not null. Because the tuple is a value type, FirstOrDefault returns a default tuple with a null method when nothing matches. That means "not found" is tested on click.method, not on a null script.

The edge cases stay as before: the first matching script wins, and the "no key or button: " message still prints when no script matches. The method is still invoked with no arguments. A test should check two things. Pressing a known method name calls it once on the first script that has it. An unknown name prints the message and invokes nothing.

Alongside this, the scene setup folds its inline wave template and its PulseWave helper into one Wave(name, radius, trigger). That is a separate tidy-up in the same vein.